Right now, editing a memory timing for one controller on this Intel platform does not work as expected. The timing table lists every timing twice, once per memory controller, but every entry is tagged as mutual. When the table is written back, the channel is ignored and each entry goes to both controllers. The result is that whichever entry comes later in the list, normally the second controller's, overwrites the first controller's value. Each entry should land only on its own controller, while a genuinely mutual entry still goes to both. That way, per-controller edits actually take effect.

Today RetrieveTimingTable builds two runs of entries. The first run reads tCL, tRCD, tRP, tRAS, tRFC and the others from the first controller's mapping through tc_reg. The second run, the entries marked "MC1", reads the same fields from the second controller's mapping through rank_reg. Every one of these entries gets Channel = MemoryChannel.ChannelMutual, so nothing in an entry says which controller it came from. UpdateTimingTable then loops over the list and switches only on Register. For each case it writes the field through MC0_Ch0 and through MC1_Ch0, so every entry hits both controllers. Its own comment says the later entry decides what both controllers end up with, and that reordering the list changes the result.

The fix has two halves. First, the entries need to carry their origin: ChannelA for everything read from tc_reg and ChannelB for everything read from rank_reg. That matches the two controllers, and the enum already has those values. Second, the write path has to respect that tag. The obvious alternative is to wrap every case in the switch with channel checks. That would touch every timing case and duplicate logic. Instead I pick the two addresses per entry at the top of the loop. For a ChannelA entry, both MC0_Ch0 and MC1_Ch0 become ChannelAddress. For a ChannelB entry, both become ChannelAddress + 0x400, the address MC1_Ch0 points at for the second controller. For a mutual entry, MC0_Ch0 stays ChannelAddress and MC1_Ch0 stays ChannelAddress + 0x400. Every case body stays as it is. A single-controller entry simply writes the same field twice at the same address with the same value.

Edge cases: the conditions test ChannelB for the first address and ChannelA for the second. Any channel value other than A or B is therefore treated like mutual and goes to both controllers. This driver probably only ever produces A, B or mutual, but whether anything hands it ChannelC or ChannelD still needs a look. Because the addresses are now reassigned on every iteration, whatever values were set before the loop no longer carry over between entries. I need to check that nothing after the loop depends on them. Ordering still matters only between two entries for the same timing and the same controller, and the later one wins. That is what the doc comments should now say, both on SetTimingTable and on UpdateTimingTable.

The read-modify-write inside each case also needs a check. It should take the current word from the same address it writes back to. Otherwise a ChannelB entry could merge bits from the first controller's word into the second controller. I'll also check the tCR handling, which maps the raw command-rate field to a displayed value, to make sure it still reads from the right controller per entry.

The four-channel Intel controller has the same flaw, with every editable entry written to all four channels. So I'm applying the same per-entry address selection there: a single channel's entry points all four addresses at that channel, and mutual keeps the four distinct addresses. Callers and UI code that build their own lists with ChannelMutual keep the old write-to-both behaviour. Anything that displays the table may now want to show the channel, so the two rows per timing can be told apart. That is worth checking.

A test should read the table, change tCL on only the ChannelA entry, write the table back, and confirm that the first controller's field changed while the second controller's field stayed at its old value. The same test is needed the other way round for ChannelB. A mutual entry should still change both controllers. Two entries for the same timing and controller should resolve to the later one. Reordering entries that belong to different controllers should no longer change the outcome.